The Pathfinder comments carry hand-worked numeric examples: the squared-distance note on the heuristic and the summed step costs on totalCost. They clutter the code and can mislead readers if they drift from the logic. Trim them to plain descriptions across the project.

In Pathfinder, the inline comment above the hCost assignment says the heuristic is a squared distance and gives an offset of 3,4 as 25. The summary on totalCost says the method pops the whole stack and leaves the path empty. It then adds sample sums for a straight step plus a diagonal and for a single position. These worked figures are checked by nothing. If the cost rules change, they quietly go stale. The same kind of example sits in comments in other files too: the Technologies enum, TweanHandler, Unit.UpdateMoveablePos and VillageController. So I'm cleaning them all up together.

I'm keeping the part of the totalCost summary that matters to callers, that the stack is emptied. The hCost line is self-explanatory, since the Mathf.Pow terms read as a squared distance, so I'm dropping that comment entirely. No behaviour changes, so nothing needs a test. A build and a quick read of the remaining comments is enough.